The TileMap component only behaves correctly when the map is square. Whenever mapSizeX and mapSizeY differ, building the map can fail with an index-out-of-range error or leave part of the map untouched. Rows are missing from the tile data, the pathfinding graph and the visuals, and the level layouts come out only partly filled. We want non-square maps to work properly: every tile position should be initialised, get a pathfinding node and neighbours, get a visual, and be written by whichever level layout is chosen. This lets level designers use rectangular maps.

Every grid walk in TileMap follows the same pattern. The outer loop runs x from 0 to mapSizeX. The inner loop runs y from 0, but it is also bounded by mapSizeX. This holds for the loop that zeroes the tiles array, the loop that creates a Node for each cell, the loop that links neighbours, the loop that instantiates tileVisualPrefab, and each of the many layout branches inside generateLevel that add wall values column by column. The arrays themselves are allocated as mapSizeX by mapSizeY, so the loop bounds and the array shape disagree.

The cause is a copy-paste slip: the inner bound names the wrong dimension. If mapSizeY is smaller than mapSizeX, the inner loop walks past the end of the second dimension and throws. If mapSizeY is larger, the loops stop early. The upper rows are then never zeroed, never get nodes, neighbours or visuals, and never receive the layout writes. On a square map the two names hold the same value, which is probably why nobody noticed.

The fix is to bound every inner y loop by mapSizeY. I could instead derive bounds from the arrays with GetLength(0) and GetLength(1). That would be sturdier, but it changes the style of dozens of loops in generateLevel for no extra benefit here. It also mixes two conventions in one file. Using the existing fields keeps each edit to a single token and matches how the outer loops are already written, so I'm going with mapSizeY.

I have to make sure I catch every occurrence, including each layout case in generateLevel. Each one repeats the same double loop, and missing one would leave that level broken on rectangular maps. The layout bodies stay as they are. They test fixed columns such as x == 16, 17, 24, 25, 6, 7, 3 and 14, and one of them also checks y < 28 and y > 25. Those hard-coded columns and rows assume a certain minimum size. If a map is smaller than those values, the conditions just never match, so they can't go out of bounds. They may, however, produce a level that looks wrong, and that is worth a look separately.

The neighbour calculation deserves a second check. The guard x > 0 is visible, and the other neighbour checks that follow it in the file presumably compare against mapSizeX - 1 and mapSizeY - 1. If any of them uses the wrong dimension, fixing the loop bound alone will not prevent an out-of-range access at the top or right edge. I'll read those guards before calling this done. I should also check any code outside these loops that converts tile coordinates or iterates over the map, such as clicking, unit movement or path generation, for the same mix-up.

A test should build the map with mapSizeX greater than mapSizeY, and again with mapSizeY greater than mapSizeX. For each case it should assert that no exception is thrown. It should also assert that every cell in nodes is non-null and that the top row and the rightmost column each have the expected neighbour count. In addition, it should assert that one layout from generateLevel writes its column values across the full height. Keeping a square-map case will confirm nothing changes for existing levels.